Source files repeat the same System, collections, LINQ and tasks using directives at the top, and several doc comments are wordy or restate the obvious. I want this file trimmed to match the rest of the project, with no change in behaviour, so it reads faster.

This file opens with usings for System, System.Collections.Generic, System.Linq and System.Threading.Tasks. It still needs at least Task, because UpdatePurchasesAndSkuDetailsIfNeeded is an async Task method. So dropping these directives only works if the project supplies those namespaces globally, probably through implicit or global usings. I still need to check that before relying on it. Otherwise the build fails here and in the sibling files that get the same treatment.

For the comments, the summary on AppSettingsData only says what the class obviously is, so it can go. The comments on UpdatePurchasesAndSkuDetailsIfNeeded and AppConfig carry facts a caller needs: a part that fails keeps its stored value, and an empty key or client id means no request is made. I keep those facts and just shorten the wording. Nothing executable changes, so there is no new behaviour to test. A clean build is the real check, and the existing tests around purchases and SKU details should pass unchanged.